The change-handling code no longer builds. In several places it joins an entity's simple properties with its child-entity properties into one list. That list gives new view authorization entries, view behavior entries and view element entries a value slot for every property. The compiler now rejects these joins. I want the code to compile again, with each merged list still holding every simple and child-entity property, deduplicated, in the same order as before. Until then, authorization data entries cannot be created or updated.

In this file, three spots build a property list with `Properties.SimpleProperties.Union(Properties.ChildEntityProperties).ToList()`. They are the view authorization entity, the view behavior authorization entity and the view element authorization entity. The list is then used to give a new data entry a value for each property. The calls rely on C# inferring the type argument of `Union`. The two collections probably now expose different, more specific element types that share `EntityDefinitionProperty` as their base. When that happens, inference sees two candidate types, neither converts to the other, and the call fails to compile.

The smallest fix is to name the common base type at each call site with `Union<EntityDefinitionProperty>(...)`. Covariance of `IEnumerable<T>` then accepts both sequences, and the result is the same `List<EntityDefinitionProperty>` the later code already uses. I could cast one side with `Cast<EntityDefinitionProperty>()`, but that adds a runtime cast for no gain. Switching to `Concat` would also compile, but it drops `Union`'s deduplication and could change how many slots an entry gets, so I keep `Union`. Deduplication still uses the default equality comparer for the element type, so I expect the lists to come out as before.

The same pattern exists in the data layer, where legacy column names are built from property Ids, or for enumeration entries from parsed property names. It needs the same explicit type argument, and a wider search for other `SimpleProperties.Union(...)` calls is worthwhile. A test should check that a newly created view, view behavior or view element authorization entry has a value for every simple and child-entity property of its entity, with no duplicates.